In the settings checkbox control for sizes, editing the selected sizes in place also changes the stored original sizes, because both hold the same list. The control then cannot tell that the selection changed. Selection edits should leave the original sizes untouched so that the modified-state comparison reflects real changes.

When the original-sizes property receives a new List<string>, the change callback assigns that same instance to SelectedSizes and then calls BindComboBoxOriginalSizes. The existing comment says it plainly: after this assignment both properties point at one list. Any later in-place edit to the selection, such as a checkbox toggle that adds or removes a size, changes the originals as well, so the comparison stays false until SelectedSizes is replaced with a different instance.

The fix is to give SelectedSizes a fresh copy built with new List<string>(selectedSizes). Then in-place edits to the selection leave the originals as they were. Assigning a different instance also triggers SelectedSizes' own change handling, and the flag is recomputed after BindComboBoxOriginalSizes runs, so the order stays correct. It is a shallow copy, but strings are immutable, so that is enough. Other places that might share the instance still need a look. A test should set the original sizes, edit the selection in place, and check that the originals are unchanged and the comparison now reports true.